Carrier groups misbehave in three ways. When the carrier (the group's core member) dies, the ship parent/child relation is left in place. After launching warplanes, the wrong entries can drop out of the group list, because the code assumes the launched planes sit right after the carrier. And repeated stationary attacks keep adding stale rotations. All three should be fixed so groups stay consistent.

In the launch path, `groupAIList.RemoveRange(1, dispathPlaneCount)` runs after the loop. It assumes the dispatched planes sit in a contiguous block right after index 0. After deaths or earlier launches that probably no longer holds, so unrelated members are removed while launched planes stay in the group. I plan to remove each dispatched plane where it is handled instead. Inside the loop, before `listAI.planeAIList[reducePlaneType].list.RemoveRange(0, 1)` drops that plane, I search `groupAIList` for the reference equal to `list[0]`. I `RemoveAt` that index and call `destroyOtherMessage` with it, so the parallel per-member data shrinks in step. The existing renumbering of `grounpIndex` then runs on what remains. If the plane is not found, nothing is removed, which beats removing the wrong member.

In `diedMember`, when `index == coreIndex` and `checkIsShipGroup()` is true, I call `removeParentChildRelationWithShip()` before `destoryMember`, so the ship links are cleared while the core still exists. `groupNotMoveStartAttack` only appends to `attackStartRotateList`, so a second call leaves old entries ahead of new ones. Clearing it first keeps it aligned with `groupAIList`. Tests should cover launching with a non-contiguous group, killing the carrier core, and starting an attack twice.